The watermark settings editor in JaldaVo has several rough edges. It throws a null reference when an element carries an attribute the document root lacks. A stray mouse-up on the watermark list crashes it when no drag is in progress. It carries on silently after a config file fails to load. It copies a lowercase "src" attribute into saved settings. It treats settings that differ only in letter case as a change. Worst, it deletes files the user removed even when the settings were never saved. All of these should fail gracefully or behave consistently, and unsaved removals must not lose files.

When attributes are sent for an element, the code compares each one other than Type and Name to the attribute of the same name on ConfigData.Document.DocumentElement. It reads Attributes[a.Name].Value directly. If the root has no such attribute, the indexer returns null and the access throws. An attribute that is absent on the root plainly differs from the current object, so it should count as changed. I'll guard the lookup with a null check inside the existing condition rather than restructure the loop.

wmListItem_PreviewMouseLeftButtonUp calls CurrentlyMoved.ReleaseMouseCapture() unconditionally. A mouse-up can arrive without a matching press that set CurrentlyMoved, and that throws. Returning early when it is null is enough. I won't set e.Handled in that case, since nothing of ours was happening.

When loading _ConfigFile, the catch block swallows the exception and execution continues with an empty or partial XmlDocument. The code then builds output from it and can write garbage. I'll trace the message and return. Probably a caller should surface this too, but that still needs a look. The attribute filter already excludes "Source" and "Src" but not "src", and XML names are case-sensitive, so a lowercase "src" leaks through. I'll add it to the filter. The current-versus-new setting name check uses !=. Since the names likely map to files and combo items, a case-only difference shouldn't trigger the rename path, so I'll use a case-insensitive String.Compare.

The biggest issue is m_lstDeleteOnOk. Files removed in this session are deleted unconditionally at close, even though the comment says deletion should happen only after SaveSettings succeeds. I'm using m_btnSaveSettings.IsEnabled as the signal that unsaved changes remain. In that case I clear the list so nothing is deleted. That assumes the button is disabled after a successful save, which I should verify.

Tests should pin down four things. Removed files survive when the save button is still enabled and are deleted after a save. An element attribute absent from the root is treated as changed. A mouse-up with no drag is a no-op. A corrupt config file returns without producing output.